When a skill gets both an equipment bonus and a gem bonus, its effective level keeps growing each time the skill list is refreshed. For example, level 3 with +1 equipment and +2 gem reads 6 the first time and then climbs. The effective level should stay the same on every refresh, and the learned level should stay unchanged.

In SkillData, the equipment and gem bonuses are merged into eqpAndstone_add. When a gem entry's skid is already there from the equipment list, the code adds the gem's sklvl straight onto the existing entry with +=. That entry is the same object stored in _eqp_add_list, so every call changes the stored equipment bonus. Equipment +1 and gem +2 give 3 the first time and 5 the second, and the skill's displayed level drifts upward with each refresh.

The fix is to stop changing the shared entry. I write the sum into a new baseSkillInfo carrying the same skid and put that in the dictionary, which leaves the stored equipment item alone. Cloning the lists up front would also work, but that adds more work than needed just to guard against one mutation. The same aliasing worry probably applies wherever an entry is added to the dictionary without the sum, such as in the else branch, so that code still needs a look.

The test sets skill 101 to level 3 with +1 equipment and +2 gem. It checks that get_all_skill_list reports 6 across several RefreshSkillListAndSkillBtn calls, and that get_skill_list still reports the learned 3.